Every repaint of this control leaks GDI objects. OnPaint builds a fresh background brush and, for almost every text path (focused, hot, capitalised or not, under each text decoration), a fresh derived Font, and none of them is ever released. They are only freed whenever the garbage collector gets around to it, so a control that repaints often (for example on hover or focus changes) can pile up GDI handles. It can even exhaust the process's handle quota. Please make painting release these temporary objects right away, with no change to what is drawn.

OnPaint begins by filling ClientRectangle with a new SolidBrush made from BackColor. It then works out a content rectangle and draws the text at r1.X + rectangle.Width + Padding.Left, 2f. Which font it uses depends on the state (focused or hot), on the style object's TextDecoration, and on the current Font.Style. Most of those branches pass an inline new Font(Font, someStyle) straight into DrawString: Underline, Bold | Underline, Regular, Bold, Italic, or Font.Style & ~FontStyle.Underline. Nothing keeps a reference, so nothing disposes it. A comment in the first Regular case already says this: each call creates a Font that is never disposed, and repaints hold more GDI handles until collection.

The root cause is plain. Font and SolidBrush wrap unmanaged GDI+ handles, and only their finalizers would free them. Painting is a hot path, so the allocations pile up faster than collection reclaims them.

I will wrap each temporary in a using statement scoped to the single DrawString call. That keeps every switch arm as one statement and does not restructure the nested switches. I did think about caching the derived fonts in fields and rebuilding them on OnFontChanged. That would also save allocations, but it adds state and invalidation logic, and the fonts would then need disposing in Dispose as well. The small local fix removes the leak without that risk. The background brush gets the same treatment.

Some branches must stay as they are. Where Font.Style is already Underline and the branch underlines the text, the code passes the control's own Font, and that must never be disposed. Those calls stay untouched. The brush variable used for the text comes from elsewhere in the method, so I will leave its lifetime alone and only check whether it is created per paint and disposed. Some switch arms have fall-through labels sharing a body (Bold, Italic, Strikeout, default). A using statement inside that shared body is fine, because C# allows the declaration as an embedded statement there. Each using declares its own `font` inside its own statement, so the names do not clash even within one switch section. The stale comment about leaked fonts should go, since it will no longer be true. The comment about Bold, italic and strikeout being drawn as bold underlined describes behaviour I am keeping, so it stays.

Drawing output must not change. DrawString renders synchronously, so disposing the font right after the call is correct. The derived styles, the transformed or ToCapwords text, and the coordinates all stay exactly the same. The hunks cover the focused and hot paths I am touching. Other paint paths in the file probably need a look for the same pattern.

A test should repaint the control many times in each state, focused, hot and neither, with each decoration and each base Font.Style. It should check that the process's GDI object count stays flat instead of growing. A rendering comparison against the current output, say a bitmap from DrawToBitmap, would confirm the text and background look identical. The test should also check that the control's own Font is still usable after painting, so we know we never dispose it.